When SetConfig is called a second time on a module that is already configured, it correctly throws. But the refused call still leaves a side effect behind: later module events such as a target connection are then reported twice. A refused reconfiguration should leave no trace.

Today, in the manageRcuControllers branch, SetConfig calls GetRcuControllerByName before it checks rcuContollers.ContainsKey(btModule). Building a controller is not free of side effects: the controller subscribes to the module's events. On a second SetConfig the exception is thrown as intended, but the discarded controller has already hooked itself to the module. Events like TargetConnectedEvent then fire once through the registered controller and once through the orphan. The simplest fix is to build the controller only after the "already configured" check passes. Once past the check it is added to the dictionary and initialised as before. I prefer this over unsubscribing the stray controller in a catch block, because nothing gets created that needs undoing.

A test should call SetConfig again on an already-configured board and assert that it throws. It should then count TargetConnectedEvent over one advertise, connect and disconnect cycle and expect exactly one.